In the account screens, a failed permission lookup is only written to the log. The user sees nothing. The form then keeps a stale validation result from an earlier call, or has none and breaks later on a null. The available-amount label also never shows "0" when the database returns no value.

Failures should be reported to the user with an error message, and the form should stop acting on a result it does not have. An empty available amount should show as "0".

In this file, GetValidationType catches any exception from _presenter.PermissionType and only calls EntLibHelper.Error. Its own comment admits that _validationType keeps whatever an earlier call left there. A caller can therefore go ahead with a stale permission type and never learn that the lookup failed. On the first call the field may be null, and the next Rows[0] access fails in a confusing way. I want the catch to set _validationType to null and show the message with XtraMessageBox, using the same ERROR caption that other dialogs use. Null is a clear signal that callers can test. That seems better than leaving the old value, or returning some default that could be mistaken for "NONE" or "PASS". The other screens that have the same helper need the same treatment. Their callers need a null guard: the deposit click returns early, and the PIN InitControl hides its panel. Callers in this file that read _validationType.Rows[0] probably need a similar check, and I still need to look at them.

The two places that fill lcTrade compare dt.Rows[0]["AVL"] to null. A DataRow never returns null, only DBNull.Value, so the "0" branch is dead and Convert.ToDecimal throws on DBNull. Comparing to DBNull.Value fixes this. Tests should make a backend call fail, then assert that exactly one message appears and that balances are unchanged.